The GSTR1 import code works out month numbers from invoice dates and original-invoice dates through the old date helper. Other import and GST modules are moving to the shared tool module. The invoice import should get its month from that same shared helper, so every import path computes it the same way.

Today this part of GSTR1Imp calls DateTool.GetMon(invDate, False) to fill InvMon. In the amendment branch it also calls DateTool.GetMon(OIdtStr, False) to build the OMONTH value in the UPDATE. The sibling import files for credit/debit notes are switching their GetMon calls to ToolModule.GetMon, and the GSTOLApi period code is moving Padleft from StrTool to ToolModule. If this file keeps the old call, month logic lives in two places. They could drift apart, and the old helper cannot be retired.

I'll make the smallest change possible. Only the two GetMon calls move to ToolModule.GetMon with the same arguments. DateTool.SetDateInSaveFormat stays as it is, because the related files keep using it too. The first call sits inside a Try with an empty Catch, so a bad date still leaves InvMon unset without raising an error. I still need to confirm that ToolModule.GetMon returns the same month number as the old helper for the slash-separated date strings. A test should import an amended invoice and check both InvMon and OMONTH.